City NPCs misbehave when a frame hitch makes one step carry them past a waypoint without coming within the reach radius of it. The index never advances, so walkers miss their corner and NPCs at a path's end never switch to standing. Separately, stopping an NPC spawn sequence fails when the sequence spawned nothing or spawned onto an unknown path. Even when it works, its NPCs stay in the manager's list. NPCs should turn or stop at waypoints whatever the frame length, and stopping a sequence should always drop its NPCs cleanly. Tests should hold both behaviours in place.

In MainCityTomNpcPath the walker moves CurPos by Speed / mFixedDeltaTime * Time.deltaTime along CurDir. It advances CurIndex only when the squared distance to the next waypoint is below MainCityTomNpcManager.MinDistance, and CurPos is never snapped. With a long frame the step jumps over that radius. The next waypoint is then behind the NPC and never counts as reached, so it keeps walking straight on. MainCityTomHeroPath has the same flaw with its 0.1 threshold. A larger radius only moves the failure to bigger hitches, and snapping would change positions the other tests rely on. So I also treat a waypoint as reached once the dot product of (waypoint − CurPos) with CurDir goes negative, meaning the step passed it. The index still advances at most once per frame.

StopCreateSequence loops over value.Npces without checks. Npces is probably still null when a sequence spawned nothing, and it holds a null entry for a spawn on a path the manager doesn't know. Both cases fail there. It also clears each NPC without taking it out of mNpces, so stopped NPCs linger. The fix guards the null list and null entries and removes each cleared NPC from mNpces.

The first test builds a corner at 4.5 and ticks one second at a time. Each step is 3 units, so the walker goes from 3 to 6 without getting within 1 of the corner. After three ticks it should sit near (6,0,3), having turned onto the next segment. A second NPC on a two-point route should show Stand01 in actions[1] after stepping past its end. The second test creates three sequences: one with a count of 0, one on a path named "nowhere", and a normal one. It ticks, stops all three, and reads the private mNpces field by reflection to assert the list is empty. That pins down both the missing null guards and the leftover references.